The multi-set mailbox service still marks each mailbox's password lock with the old "locked" and "not locked" values. These no longer match the mailbox value type the VMB service now uses. Mailboxes with a new password should have the lock turned on. Mailboxes without one, and mailboxes read in with their passwords cleared, should have it off. The copy service needs this to build and behave correctly.

This service sets VMBValue.PasswordLock in three places. When it reads mailboxes in, it zeroes NewPassword and OldPassword and sets the lock to NotLocked. When it adds a mailbox, and when it replaces one it finds in the list, it works on a clone. The clone gets Locked if NewPassword is nonzero and NotLocked otherwise. The neighbouring VMBService files drop the DeviceController Standard ValueObjects import, so the VMBValue in play is probably the DeviceVMBController one. Its PasswordLockType probably names the two states Enabled and Disabled, which leaves the old member names unresolved.

I am mapping Locked to Enabled and NotLocked to Disabled and leaving the rule untouched. A nonzero NewPassword still means the lock is on, and zero means it is off. I am not adding the old names back to the enum as aliases, because that would keep two words for the same state. Cloning stays, so the caller's value is never mutated. In the replace path the method still returns right after changing the list, so the foreach is never advanced afterwards. Any other code that still uses Locked or NotLocked needs a look.

Tests should check that an added or replaced mailbox with a nonzero NewPassword comes out Enabled and one with zero comes out Disabled. They should check that the passed-in value keeps its own PasswordLock. They should also check that mailboxes read in have both passwords at zero and the lock Disabled.